The string-list editor builds its own top row with Nový, Smazat, Detail and Ze souboru buttons and keeps its own "required" flag and button-visibility switches. Other list editors are coming (references, conversion outputs) and need the same buttons, read-only handling and "at least one entry" check, so each would repeat this. I want every list editor to share one toolbar, one required-list rule and one place for the entry editor above the list, with buttons enabled only when they make sense. The string list must keep working as before, including Povinny, DetailVisible and ZeSouboruVisible.

Today StringSeznamControl creates four Button fields docked right and a 24-pixel Panel holding them next to the text box and label. It wires Nový and Smazat to its OnNovyClick and OnSmazatClick overrides. Detail and Ze souboru are never wired. It also adds the single hidden-header column at width 200 and declares Povinny, DetailVisible and ZeSouboruVisible itself. NsesssSeznamBase only provides Seznam, a plain ReadOnly auto-property and the hooks. None of this is reusable, and nothing enables or disables the buttons as the selection or ReadOnly changes.

I am moving the shared parts into NsesssSeznamBase. It gets a protected panelTop for the per-editor input, a ToolStrip with the four buttons, three of them wired to the hooks (Detail to OnDetailClick), and the list column at width 300. It also takes Povinny, DetailVisible, ZeSouboruVisible and a Valid property built on GArchivationControlsCommon.ZkontrolujValidituSeznamu, and implements INsesssControlInterface. ReadOnly becomes a real property that calls EnableControls. I could have left each editor with its own buttons and added validation per class. OdkazSeznamControl and VystupSeznamControl would then copy the same panel code a third and fourth time, so a base toolbar is the better choice.

StringSeznamControl then shrinks. It keeps the label and text box, puts them into panelTop at height 24, and drops its own buttons, panel, column and properties. It has to drop the column; otherwise the base column and this one would both exist. Povinny, DetailVisible and ZeSouboruVisible remain on the type through inheritance, so callers that set them probably need no change, though the designer files still need a look. Items now go in as ListViewItem with the string in Tag, matching the new list editors, which store their value in Tag. After OnNovyClick adds an entry it calls EnableControls, because a newly added item can change what Smazat and Detail should allow. Whether OnSmazatClick should also call it still needs a check. The ReadOnly/empty-text early return stays as it is.

Tests should cover the following:
- The string editor shows exactly one column and one set of toolbar buttons.
- Nový does nothing when ReadOnly is set or the text is blank.
- Adding trims the text, clears the field and stores the string as both Text and Tag.
- Setting ReadOnly updates button state immediately.
- A required, empty list reports Valid as false and becomes valid after one entry.
- DetailVisible and ZeSouboruVisible still hide the matching buttons.